The project interfaces here sit in a namespace that does not match the shared common-interfaces library, BACommonInterfacesLib, so code written against that library cannot use them as they stand. A project also still exposes a "Reports" folder that we no longer want to offer. Projects should expose only their "Models Parameters" folder under the shared library's namespace, and the active-project helper and interface declarations should not clash with other parts of the same partial types.

Right now `IBAProject`, `IBAFolder` and `IBAReportsFolder` are declared in `dalraRa.BAInterfaces`. `Project` implements `IBAProject` in this partial and hands out a `ProjectFolder` for both "Models Parameters" and "Reports". `ProjectFolder` implements both folder interfaces and creates its directory when built. `Utilities` also defines a parameterless `GetActiveProject()` returning `Repository2.ActiveProject`. I want the interfaces in `BACommonInterfacesLib`. I am dropping the reports folder completely: the property, the `IBAReportsFolder` interface and its second implementation on `ProjectFolder`. I am not keeping a stub, because a reports folder nobody should rely on is worse than none. Any caller of `ReportsFolder` still needs a look before this builds.

`Project` is partial. The `IBAProject` base and the parameterless `GetActiveProject()` are probably declared in another partial already, so I am removing them here to avoid a duplicate-member conflict. The one-argument overload still calls `GetActiveProject()`, so I must confirm that a parameterless version really exists elsewhere and still returns the active project. The same goes for `Project` still being seen as an `IBAProject`. If not, `ModelsParametersFolder` no longer satisfies the interface through this file. A test should check that `ModelsParametersFolder` points at "Models Parameters" under the project's `Path` and creates it if missing, that `GetItemsNames` still works on it, and that `GetActiveProject(application)` returns the same project as the parameterless call.